When a logged-out user opens this menu screen, it calls Finish and redirects to login but still goes on to build the Menu layout. Also, choosing "send log" runs Varios.SendLog on the UI thread and freezes the screen until it finishes. Opening the screen while logged out should load nothing further, and sending the log should not block the UI.

In OnCreate the logged-out branch calls Finish and StartActivity(typeof(MainActivity)). Finish does not end OnCreate, so control falls through to SetContentView(Resource.Layout.Menu) and whatever setup follows, on an activity that is already closing. The existing comment even admits this. Returning right after StartActivity is the smallest fix. Wrapping the rest of OnCreate in an else would also work, but it nests a long method for no benefit. The activity screens with the same guard (PVs, TramitadosLayout, Reportar and the one that stores the product id in config) need the same return.

For the send-log action, the code queues work with ThreadPool.QueueUserWorkItem and then immediately hands it back through RunOnUiThread. That cancels out the queuing, so SendLog blocks the screen. I call SendLog directly in the pool callback and make the same change in every menu handler. SendLog probably needs a check that it touches no views, since it will now run off the UI thread. A test should confirm that nothing is inflated when the user is logged out, and that sending the log leaves the screen responsive.